Exporting the sequence diagram as an image fails: the bitmap cannot be read back from the in-memory export, so no image is produced. Separately, picking an image and then cancelling the open-file dialog should leave the editor untouched. Both paths should behave predictably.

In the export path, RadDiagramMain.ExportToImage writes the rendered diagram at 600 dpi into a MemoryStream, and then System.Drawing.Image.FromStream reads from that same stream. After the write, the stream's position sits at the end, so FromStream starts reading at the end and finds no image data. That is why it fails. Copying the data into a fresh stream would also work, but resetting s.Position to 0 before reading is the smallest fix. It keeps the single buffer and changes nothing about the encoder, the dpi, or the rest of the flow.

In the image-open handler, RadOpenFileDialog.ShowDialog returns a nullable bool, and all the work already sits inside if (r.GetValueOrDefault()). I'm adding an early return when the result is false or null. That makes the cancel case explicit and leaves the existing block's behaviour the same.

A test should check that an exported diagram produces a non-empty image with the expected dimensions. It should also check that cancelling the dialog opens no file.